When a user answers "Yes" to the no-reading prompt while moving between rows in the meter readings popup, nothing happens. The row is not saved and the popup does not move. Answering "Yes" should save the reading and then either stay on the row or move to the next or previous one, so users can carry on entering readings.

The callback for the no-reading prompts gets the account service from the component list. It only acts when the first prompt option, cast to a string, equals "Ok". The prompt the user sees probably offers Yes and No buttons, so the check never matches and the callback does nothing. The tests elsewhere answer similar confirmations by clicking "Yes". The fix is to compare against "Yes" and to update the summary comment to match. I keep the exact string comparison rather than making it case-insensitive or accepting both values. That keeps the accepted answer tied to the button label, and a "No" answer still does nothing.

After the match, the existing behaviour stays as it is. With no m_NEXT state it saves and stays on the position. Otherwise it casts m_NEXT to a Boolean, saves, moves forward or back, and renders the popup again. I still need to check where this prompt is raised, so the button labels really are Yes and No. A test should answer "Yes" and assert that the reading is saved and the popup moves to the right row. It should also confirm that answering "No" changes nothing.